Some local names in the KOP style code are hard to read. The layout space a KOP is copied from is held in `sk`. The scratch database used to build the EXAMPLE preview is called `ex`, which in that code reads like an exception. The erase step casts `kop` to `DBObject` when it does not need to. The FDT layout renaming has a similar unclear `names2`. I want these made clear so that a reader can follow the restyle and rename paths without guessing. Behaviour must not change.

In the restyle routine, when a source layout and profile are given, `sk` holds the result of `SummaryLayout.Space` for `fromLayout`. It is used in two places. First it is passed to `KopLayout.FindKop` to find the source block reference. Later it goes to `KopLayout.VendorPaperItems` to collect the vendor logo ids to copy. The name says nothing about what it holds, so I'll call it `sourceSpace`, which matches its role next to `source`. In the preview builder, `using Database ex` sits inside a try with `catch (System.Exception)`. The name `ex` suggests an exception, so `scratch` describes that throwaway database better. Where the old KOP is erased, the code does `((DBObject)kop).UpgradeOpen()` and `Erase()`. I need to confirm `kop` is already typed as a `DBObject` subclass there, probably a `BlockReference` from the loop. If it is, the casts add nothing and I can call the methods directly.

Elsewhere, in `FdtLayouts`, `names2` maps each old layout name to its new FDT sheet name, and it sits right next to `names`, the layouts as they were before any rename. The clash check compares against exactly that, so the two look easy to confuse. `newNames` makes the difference plain. I'll leave the comment about `names` untouched, since it still describes that set correctly.

These are renames of locals plus the removal of a redundant cast, so the compiler catches any missed reference. I'll search for leftover uses of each old name within its scope, and check that `kop` has no other declaration the new calls could bind to. A test run only needs to show that restyle, preview and layout renaming give the same results as before.